Two instances of this model that hold equal ticket lists can produce different hash codes, because TicketsToPrint is hashed by the list object itself rather than by its contents. Hash codes should depend on the tickets in order, so equal objects hash equally and work correctly in dictionaries and sets.

In GetHashCode, every other field folds its own hash into the running value with the multiplier 59. TicketsToPrint, though, contributes the list's own GetHashCode, and the comment there says so. A list's default hash is probably reference-based, so two objects holding separate but identical ticket lists hash differently. If Equals compares the list by its elements, which still needs a look, then equal objects currently get unequal hashes and break hashed collections. I'll iterate the list instead and fold each ticket's hash in with the same multiplier, keeping the existing null check on the list. That keeps order significant, which fits a sequence of tickets to print. I'll update the comment to match.

One edge case is a null element inside the list, since calling GetHashCode on it would throw. I should check whether elements can be null and guard against that if so. Another is an empty list, which now adds nothing to the hash, the same as a null list. A test should build two instances with distinct but equal ticket lists and assert that their hashes match. It should also check that reordering the tickets usually changes the hash.